The Player script has small readability problems that keep showing up as noise when we clean up warnings across the project. It casts the result of Instantiate to GameObject and to ParticleSystem even though the generic overload already returns the right type. Both wall-collision branches also copy the force vector into a throwaway local with the unclear name "blah" before computing the ball's rotation. The goal is cleaner, more readable code in line with the rest of the cleanup, with no change to gameplay behaviour.

When the player skin is applied, Player clones ball.visual and psTrailObject with Instantiate and then casts the result with "as GameObject" and "as ParticleSystem". Since Instantiate is generic in recent Unity and returns the same type as its argument, those casts are redundant. An "as" cast can also hide a type mismatch by quietly producing null. This probably relies on ball.visual being typed as GameObject, and the other scripts that clone it without a cast suggest it is. I still need to check that psTrailObject is declared as ParticleSystem before I drop that cast. The same redundant casts are being removed in the other scripts, so this keeps the style consistent.

In both the left and right wall-hit branches, the code flips force.x, sets didCollideWithWallSinceThrow, then copies force into a local Vector3 named blah. It uses that copy for the cross product and angle that set transform.rotation. Vector3 is a value type and nothing changes force between the copy and its use, so I can use force directly. The rotation stays the same: the sign comes from the z of Vector3.Cross(Vector3.up, force), and the size comes from Vector3.Angle(Vector3.up, force). I could pull the duplicated rotation logic into a helper, but I want this pass to stay a mechanical cleanup and not change structure.

Nothing here should change behaviour, so a test only needs to confirm two things. After a wall hit, the ball's z-rotation still matches the reflected force direction on both sides. The visual and trail clones are still non-null children of the player.